The twelve-month report splits figures into "this year" and "last year" and labels its monthly slots using the current clock instead of the report date it is asked to produce. Running the report for any date other than today, such as a past month or last year's year-end, places transactions in the wrong month slots and the wrong year, so historical reports come out wrong. Every monthly slot, its calendar month, and its year assignment should come from the requested report date. The same report date should always give the same result, whenever it is run.

In the line-item loop, everything that decides where a transaction lands is tied to the clock. `endOfYear` and `monthsUntilEndOfYear` come from `DateTime.Today` and `DateTime.Now`. `getActualMonthIndex` counts from `DateTime.Today.AddMonths(-12)`. `thisYear` and `previousYear` are today's year and the year before. The slot is marked as this year's with `i >= monthsUntilEndOfYear`. Only `curMonth` starts from `twelveMonthsFrom`, which is probably derived from `reportDate`. So for a past report date the month labels and the year split follow today, while the window follows the report. The two disagree.

The fix is to base all of these on `reportDate`. Slot `i` stands for `reportDate.Date.AddMonths(i - 12)`: the month a year before the report at `i = 0`, and the report's own month at `i = 12`. For `isTransactionThisYear` I could keep the month count and just switch it to `reportDate`. But asking whether that slot's month falls in `reportDate.Year` says the intent directly. It also doesn't depend on how the `endOfYear` arithmetic lines up. I still compute `monthsUntilEndOfYear` from `reportDate`, because code further down may use it and I need to check that. `thisYear` and `previousYear` become `reportDate.Year` and the year before it.

`curMonth` currently starts at `twelveMonthsFrom.Date`. I am moving it back one month so that it lines up with the slot months produced by `getActualMonthIndex`. Before I trust that, I need to check how `twelveMonthsFrom` is computed and where `curMonth` is advanced in the loop, to confirm the shift gives the right alignment rather than breaking it. A time of day on `reportDate` does not matter, because I use `.Date` or only read the month and year. `AddMonths` clamps the day of the month, but only the month and year are read, so that causes no trouble.

Tests should fix `reportDate` in an earlier year and check three things: that each of the 13 slots gets the expected calendar month, that transactions land under the right year, and that the output does not change with the clock. I want edge cases for a January report date, where only the last slot is this year, and a December report date, where the year boundary falls right after the first slot. I also want one case where the report date is in the current month, to confirm that today's behaviour is unchanged.